Several log decoders declare a struct-size variable initialised to zero and then overwrite it on the next statement. This dead store adds noise and draws analyzer warnings. Each size should be declared and assigned in one step, with decoding behaviour unchanged.

In LogTypeFailedPowerSupply the decoder declares intSizeOfPowerSupplyStruct as 0, leaves a blank line, then assigns Marshal.SizeOf(typeof(DEADecodeRegisters.SPowerSupply)). The zero is never read, so it is a redundant assignment. The same pattern appears in the SAutoTest decoders and in the infrastructure interpreters, where sizeOfEventStatus and sizeStructProtocol are handled the same way. I'm folding each into a single declaration with the Marshal.SizeOf initializer. The Portuguese comment about matching the firmware struct size stays just above it.

Using var keeps the inferred type as int, the same as before. Where the existing declaration is explicitly int, I leave it that way rather than changing style as well. Nothing reads the variable between declaration and assignment, so the comparison against sizeOfStruct or length works exactly as before. Existing decoding tests should still pass, and one that pins acceptance when the payload length equals the marshalled size is enough. Other decoders probably share the pattern and need a look.